The flag that should say ROB (quantity remaining on board) is below the quantity allocated to work orders is wrong. Today it just mirrors the consumption-rate check. It should compare ROB against the total blocked quantity, so the warning appears exactly when the allocation exceeds what is on board.

Right now `_isRobBelowWorkOrderAllocatedQuantity` is set from `QuantityRob < ConsumptionRate`, the same expression used for `_isRobBelowConsumptionRate` two lines earlier. That is a copy-paste slip. `IsRobBelowWorkOrderAllocatedQuantity` always tracks the consumption-rate comparison and never looks at allocations. So an item whose ROB is above its consumption rate but below what work orders have blocked gets no warning, and one below the consumption rate but not below what work orders have blocked gets a false one. The fix is to compare against `TotalBlockedQuantity`, which is probably the sum of the work-order allocations.

I keep the strict less-than, consistent with the neighbouring check, so ROB equal to the blocked quantity does not set the flag. The `RaisePropertyChanged` notification stays as it is. How `TotalBlockedQuantity` behaves when nothing is blocked still needs a look. A test should set ROB above the consumption rate but below the blocked total and expect the flag to be true. It should also expect false when ROB is at or above the blocked total while below the consumption rate.